In export nr 175 (the budget item dictionary), a budget item name that uses the full 60 characters does not come out whole. The complete name should be written in its 60 columns starting at column 44, so the exported dictionary matches the data.

Export 175 lives in the iExport_251_286 dispatcher. When a budget item's NazwaPozycjiBudzetu is the full 60 characters, the export does not write it whole into its 60-column field starting at column 44. The most likely cause is a width or substring bound inside the 175 routine that is one short, or a field declared narrower than the column. I still need to read that routine to confirm which it is. I would rather fix the width where the field is written than pad or trim the name elsewhere. The output position must stay at column 44 and the field must stay 60 wide, so that every column after it keeps its place.

The test should cover the edge case, a name of exactly 60 characters. It renews the SOCJALNY slbudzet table with TableSLOW_Budzet, inserts one row with LpZapisu 1, and runs export 175 through Gui.Run, the same way the existing tests do. It asserts that the name length really is 60 and that Substring(44, 60) of the first output line equals the name.